The scheduling record classes (recurrence records, discussions, metrics, projects and others) depend on names that do not say what they mean. The shared record base and its static helpers go by `Record2`. The attribute that supplies a property's display label is called `AttachmentDraft`. The one that marks a property as searchable is called `ContactEntity`. Enum display text is converted through a form class, `StepListForm`. This makes the record model hard to read and ties data code to UI code. Callers should instead use `DataRecord`, `Label`, `SearchableField` and `EnumDescription`. Record behaviour, stored values and enum text must stay the same.

Today the recurrence record, and the scheduler view that filters on a time chart id, reach their shared record base through `Record2`. They call `Record2.IsValid` to decide whether an id such as `RecurrenceId` or `m_activeTimeChartId` is usable. They call `Record2.Value` to read columns with a default: pattern defaults to 3, period and the data fields to 0, and the date columns use the overload without a default. `CopyShallow`, `CopyDeep` and the nested `AssociateRecord` overrides are all typed on `Record2`. Property metadata uses `AttachmentDraft` for labels and `ContactEntity` for searchable date fields. The pattern and range text helpers go through `StepListForm.GetEnumText` and `GetEnumValueFromEnumText`.

The problem is naming, not logic. `Record2` says nothing about being the data record base. `AttachmentDraft` and `ContactEntity` name unrelated concepts, not "label" and "searchable field". Routing enum text through a form class makes a data type look as if it depends on UI. I want to move every reference to `DataRecord`, `Label`, `SearchableField` and `EnumDescription.GetName`/`GetValue`. That includes the doc comment on `RangeStart` that mentions `Record2.Value`.

I could keep the old names as aliases or thin subclasses and switch over slowly. I'm not going to. The overrides of `CopyShallow`, `CopyDeep` and `AssociateRecord` must match the base signatures exactly. Once the base type is renamed, every subclass has to follow in the same sweep. That covers this file and the others like `ContactDiscussion`, `Metric2` and `Project2`, plus further record classes that probably exist. Keeping two names around would also leave attribute lookups split between old and new types, so reflection-driven code could miss fields. A single clean rename across all record files is simpler to reason about.

The renames must not change behaviour. Each constructor must still assign `Guid.NewGuid()` when the id is invalid. The `RecurrenceId` setter must still write DBNull for an invalid value. The pattern must still read as 3 when unset. `CopyShallow` must still cast `this` to `RecurrenceOccurrence`, so a plain `RecurrenceRecord` still throws InvalidCastException. `CopyDeep` must still start a fresh map when given null. The scheduler's fallback to the base range query when the active id is invalid must stay as is.

The one place where equivalence isn't automatic is the enum text. `RecurrencePatternText` and `RangeTypeText` round-trip through the format and parse helpers. Text produced by the new helpers may be shown or stored, so I need to check that `EnumDescription.GetName` and `GetValue` give the same strings and accept the same input as the old calls. Other records that previously used differently named `StepListForm` methods are moving to the same two helpers, so that comparison needs a look for each enum involved. Code that looks up attributes by type also needs checking: searchable-field discovery, label resolution, and anything else reading `ContactEntity` or `AttachmentDraft` by reflection.

Tests should pin down a few things. Formatting then parsing every `RecurrencePattern` and `RecurrenceRange` value must round-trip, and known display strings must stay unchanged. Reflection should find `SearchableField` with the DateTime type on `RangeStart`, `RangeEnd` and `DateModified`, and `Label` on `RecordId`, `RecurrencePatternText` and `RangeTypeText`. Each constructor path should leave a non-empty `RecurrenceId`. An unset pattern should read as 3. `CopyDeep(null)` should still produce a copy. Setting an invalid time chart id should still make range queries fall back to the base implementation.